Enemies don't keep their own hit progress when shot. Every enemy with the same tag shares one counter, so hitting one boss, Enemy or Enemy2 pushes every other one of that kind closer to death. A model with fewer stage pieces than a stage expects makes the hit handler throw instead of moving on to the next stage. The death follow-up after a kill is also cut short. Each target should advance only on its own hits, missing pieces should be skipped cleanly, and a kill should finish properly, so fights behave the same whatever else is in the level.

Right now OnCollisionEnter works out a hit by incrementing a static counter on fireController1 chosen by the struck object's tag: BossLifeCount, enemy2LifeCount or enemyLifeCount. It then checks that count against a ladder of separate ifs. Each stage tests whether col.transform.GetChild(0).GetChild(n) exists, hides that piece or falls through to the next stage, and the final count disables the target's scripts, starts enemydead and schedules Destroy. The counter lives per tag, not per target, so two bosses share one tally, and the code's own comment admits it. Hitting one zombie and then another of the same tag starts the second one partway down its ladder.

I want each target's stage to persist. The simplest approach that keeps the rest of fireController1 working is a static Dictionary<GameObject, int> in this class. On a hit, I load the target's stored stage into the tag's counter with TryGetValue, which yields 0 for a target never hit before. After the whole ladder, including the kill branch, I write the counter back into the dictionary for that target. The static counters then still hold the current target's value while the hit is resolved, and anything else reading them mid-hit probably keeps working, though other readers of those counters still need a look. Changing the counters into per-instance fields on the enemies would be cleaner, but every consumer of fireController1's statics would have to change with it. Entries for destroyed targets stay in the dictionary. That is small and is probably acceptable for now.

The fall-through comment says a missing piece moves the count on, but GetChild throws when the index is out of range. A model with fewer pieces than a stage needs therefore raises an exception instead of advancing. The truthiness test on gameObject only catches a destroyed child that still occupies its index. I am adding a childCount check before each GetChild(n) in all three tag branches, so a short hierarchy skips stages the way the comments describe. The punch path in enemyDetector uses the same GetChild pattern on Enemies[...] and needs the same guard.

The death coroutine is started with StartCoroutine("enemydead", ...) on this projectile. The projectile is already scheduled to be destroyed after 0.2 s, while enemydead waits 2 s first, so it is killed with the projectile before it gets past the wait. I am starting it through cc.StartCoroutine(enemydead(col.gameObject)) on the target's own MonoBehaviours so it outlives the projectile. Those components are disabled just before, but a disabled component can still start coroutines as long as its GameObject stays active. The call sits inside the foreach, so it still starts once per component, as it does now. The Destroy delays of 2 s and 2.5 s stay where they are.

For edge cases, the first hit on a fresh target must start from zero, which TryGetValue's out default gives. A target whose stored count has passed its last stage must still reach the kill branch on the next hit. In enemyDetector, replacing StopAllCoroutines with targeted stops keeps a punch's cool-down and a death coroutine running, and canPunch has to come back once the dead enemy is gone.

The tests should pin down a few things. For each tag, one shot at a second zombie of that tag first must not change how many shots the target needs: every piece still ends up spent after `pieces` hits. Destroying a stage piece and then shooting must still count a kill through HeroController.KilledEnemyCount. The punch path should be checked too. Punching a thug with a missing piece must finish it, and canPunch must be true again about 2.2 s after a kill.